This pipe tab class is awkward to read and review. The field holding the tab's own copy of the pipe model is named as if it were a "mode" rather than a model, which misleads anyone tracing how the tab image key, the spectrum button icons and tooltips, and ToString get their transducer colours. The transducer swap also contains a statement that does nothing. I want the naming to say what the field holds and the dead statement gone, with no change to behaviour, so later work on pipe and transducer handling starts from clear code.

The class keeps two pipe models. m_MainPipeModel is the shared one, and m_LocalPipeMode is a per-tab copy. The copy is built in two places: by hand during setup, where a new PipeModel gets fresh Transducer objects from the left and right colour ids, and later by m_MainPipeModel.CopyForTranducers once the transducer order is settled. Everything visible on the tab reads its colours from that copy. That covers the tab's ImageKey, which joins the left and right colorId, the spectrum icon resource names, the tooltips from GetSpectrumButtonToolTip, and ToString. The field name reads like a mode or state flag, and a comment in the setup code repeats the same wording. Someone searching for where the local model lives finds nothing under "model".

The fix is a rename to m_LocalPipeModel. I apply it to the declaration, every read and write, and the comment that says SetTransducers ends in RefreshTabsAndButtons and reads the local model. I am not bringing the name closer to m_MainPipeModel by any other route, such as folding both into one field or wrapping the copy in a property. That would change structure in a pass that should change only names, and the setup ordering comment shows the copy must exist before SetTransducers runs. The field is private, so the compiler should catch any use I miss inside the class. I still need a quick search for the old spelling, in case something refers to it by string or in a designer file.

The second issue is in the reversal branch. When m_MainPipeModel.IsReversed2 reports the pair reversed, the code saves m_LeftTransducer into tmp and then assigns tmp straight back to m_LeftTransducer. Only after that does it do the real swap: left takes right, and right takes tmp. The write-back of tmp is a no-op. It makes the swap look like it has an extra step and invites a reader to wonder whether the order matters. Dropping it leaves the ordinary three-statement swap, and the result is identical. After the swap, the local model is rebuilt from the main model for the corrected order, and SetTransducers receives its left and right transducers, exactly as before.

The edge cases are about keeping behaviour the same, not adding new handling. If IsReversed2 is false, the branch is skipped, so removing a line inside it cannot matter there. If it is true, the final values of m_LeftTransducer and m_RightTransducer do not change. The setup path still builds the local model before calling SetTransducers, so the ordering that comment guards is preserved. ToString's output text stays exactly as it is, since only the field it reads is renamed.

The same cleanup is happening in neighbouring host classes, and I keep it consistent with them. The pipe editor gets a local that wrongly carried a member prefix and a needless index counter in a foreach. The velocity list gets loop variables named for what they are. The graph code gets misnamed per-pixel scale variables and its own dead assignment before an overwrite. None of those touch this field, so nothing outside this class needs updating for the rename.

A test should pin down that the behaviour is unchanged. With a reversed pair, the tab should end up with the left and right transducers swapped, and its ImageKey should be the left colorId followed by the right. With a non-reversed pair, the order should be kept. The spectrum icon names and tooltips should follow the local model's colours. ToString should return the same text for the same pair.